The interior streaming-extents check in the map export validator stores both of its bounding boxes in locals whose names misspell "interior" as "interector". The misspelling repeats through the null checks, the containment test and the long error-message formatting call. That makes the method harder to read and to search. It also sits alongside other oddly named locals across the validators and the export tool. I want these locals to read as what they are, interior entity extents and interior streaming extents. Behaviour, warnings and error text must stay exactly as they are now.

ValidateInteriorStreamingExtents fetches the entity bounding box from GetInteriorEntityExtents. If that box is empty, it adds a warning and returns true. It then fetches the streaming box from GetInteriorStreamingExtents and checks it for emptiness the same way. Finally it requires both the Min and Max corners of the entity box to lie inside the streaming box. If either corner falls outside, it formats a long error with the object name, six entity coordinates, six streaming coordinates and interiorStreamingExtentsUrl_, adds it, and returns false. All of that is right. The only problem is that the two locals are called interectorEntityExtents and interectorStreamingExtents, which looks like a typo of "interior". It sits next to a field, interiorStreamingExtentsUrl_, that already spells the word correctly.

The fix is a plain rename to interiorEntityExtents and interiorStreamingExtents, applied to every use in the method. I am not touching the logic, the comments or the format string while I'm in here. I could also fix the "exents" typos in the error text, or recast the check as a single box-contains-box call. But the message text is user-facing, and someone may match on it. A rename should leave behaviour byte-for-byte the same, so I keep the string exactly as it is. The two-corner containment test is correct for axis-aligned boxes, as the comment notes, so I leave it alone too.

The main risk is a missed occurrence. The formatting call refers to each local many times across the Min and Max X, Y and Z components, and the containment condition uses both names again. If any stray reference to the old spelling survives, the build fails, so the compiler will catch a miss. What it will not catch is a swap, for example an entity coordinate ending up in a streaming slot. Here every name keeps its role, so I have to make sure entity names stay in positions {1} to {6] and streaming names in {7} to {12}.

The same cleanup runs through sibling files. There, mloLinknone becomes mloLink, l becomes lodLevels, sourceSloD2 becomes sourceSLOD2, and ipGroupObjs becomes iplGroupObjs. In the IDE/IPL exporter, several locals all called getter get names after their serialiser type. In the validation entry point, output becomes buildRoot and LogValidatorexit_codes becomes LogValidatorMessages, with its three call sites updated. None of those touch this method. I still want everything to build together, since LogValidatorMessages is a private method rename with callers that must move in step.

No new test is strictly needed, because there is no behaviour change. If the validator has coverage, it should pin three things. An empty entity box gives a warning and a pass. An empty streaming box gives a warning. An entity box with either corner outside the streaming box gives the unchanged error text with coordinates formatted to three decimals in the right order, and returns false. Running that before and after the rename would confirm the message is identical.